Several divisions in the video player and camera-plane code cast both operands to float even though one float operand is enough to force floating-point division. The extra casts add noise and trip redundant-cast warnings. The code should read cleanly without changing any computed values.

In the video texture setup, aspectRatio is computed as (float)videoHeight divided by (float)videoWidth. The cast on the left already makes the whole division a float operation, so the right-hand cast does nothing. The same pattern shows up in the projection-plane code: the width and height ratios against deviceCameraSize, and the division of realPlaneHeight by Screen.width, where realPlaneHeight is already a float. In the per-pixel colour loop, each cameraFrameBuf byte is cast to float before being divided by 255.0f, which is already a float literal.

I keep exactly one cast where integer division would otherwise happen, which means the left operand in the ratios. I drop only the casts the other operand makes redundant. That is safer than removing every cast by habit. A check should confirm that 1280x720 still gives a z scale of 0.05625 and that the colour values stay in the range 0 to 1.